The work-ticket list view model no longer compiles against the current analytics and navigation helpers. Its "create work ticket" analytics call and its two form navigations use outdated call shapes. It should build again while still logging the same event name with the case ID under "CaseId", and still allowing duplicate view models when the form opens.

DoCreateWorkTicket logs an analytics event through analyticsManager.Add. It passes nameof(ViewCreateWorkTicketForm) as the event name and builds the properties by calling WithId("CaseId") as an extension on caseSyncId. The properties helper is now a static builder, AnalyticsEventProperties.WithId(id, key), which is the form the other view models use. The bare ViewCreateWorkTicketForm identifier probably no longer resolves in this class, so I qualify it as AppConstants.Analytics.ViewCreateWorkTicketForm. nameof gives only the last segment, so the logged event name is still "ViewCreateWorkTicketForm" and analytics dashboards are unaffected. The logging still runs before navigation, so the comment about recording the event even when navigation fails or is cancelled still holds.

Both navigations call ViewPresenterOptionsProvider.GetOptions with a PascalCase named argument, DuplicateViewModelPolicy:. Other call sites use the camelCase parameter duplicateViewModelPolicy, so I rename the argument to match. The Allow policy, the back-stack choice and the ct passing stay as they are. I have not checked whether other callers elsewhere use the old extension form or old argument names, and they need a look. A test should pin the event name, the "CaseId" key carrying caseSyncId, and that both navigations request DuplicateViewModelPolicy.Allow.